In the claims screen's layout-building code, the layout parameters for the progress bar sit in a variable called `framelayout2`. That name reads like a second frame layout, not the progress bar's sizing, and it is easily confused with `framelayout` right beside it. It should be renamed to say what it is, with behaviour left unchanged.

Right now the code builds a `FrameLayout.LayoutParams` that matches the parent in both dimensions. It stores it in `framelayout2` and passes it to `framelayout.AddView` along with `progressBar`. Reading that, I first assume it is another layout, because the only neighbouring name is the `framelayout` container it is added to. That container itself goes into `containerLayoutParams` with `flipperLayoutParams`, which already names params after what they size. So I'll rename the local to `progressBarLayoutParams` to match that habit.

This is purely a local rename. The constructor arguments, the `MatchParent` sizing and the `AddView` call stay the same, so the rendered layout should not change. The variable is probably used only in these two statements, but I'll search the method for any other reference before renaming. No new test is needed; the existing layout build should still compile and run the same.